The barcode drawing classes are hard to read and review because the names for their core pieces say nothing about what they hold. The table mapping each character to its bar pattern, the entry type for one encoded symbol, its array of bar and space widths, and its width calculation all carry labels unrelated to barcodes, which makes the width and drawing logic hard to check. The names should describe what each piece is, and they should be the same in every barcode type, so the code can be read and maintained. Rendered barcodes must not change at all.

This class fills a character-to-symbol table in its constructor. There are ten digits, each with nine alternating bar and space widths, plus two start/stop entries with five widths each. Later, ShowActivator looks up a character and returns its width at the current wideToNarrowRatio. UpdateSymbol walks the same width array, drawing bars at even indexes and only advancing past spaces at odd ones. Each step is wide when the stored value is above 1. The logic is fine. What gets in the way is the vocabulary: the table is parentUri, each entry is a PageList, the widths live in AllocateDrive, and the width method is CheckView. None of these names says it relates to barcodes.

These names come from the shared base and the symbol type, so every barcode subclass inherits the same confusion. A local fix would not help. Adding comments or a local alias in this one class would leave the other encoders speaking the old language, and the base field would keep its misleading name. I want to rename at the source instead. The table becomes barcodeSymbolsMap, the entry type becomes BarcodeSymbol, the width array becomes Bars, and the width method becomes GetWidth. The derived type that the multi-height encoder casts to, currently ActivatorQueue, becomes UniformBarcodeSymbol. Then I update every use in every subclass in the same pass, because the project will not build with a mix of old and new names.

I have to watch out for name collisions. CheckView also appears as a call on the drawing target, currentUserData.CheckView(...), in the encoder that draws bars of different heights. That call is a different method on a different object, and it must stay as it is. Only the symbol's width method gets renamed. I also plan to leave the override names ShowActivator and UpdateSymbol alone, along with parameter names like nameID and uriLength. They are declared in the base and used outside these classes, and renaming them would widen the change beyond the symbol model. That can be a separate step.

The change must not alter behaviour. The constructor data has to stay identical: same keys, same values, same byte arrays, including the special start/stop characters and the control-character keys in the other encoders. The null check on the lookup result in UpdateSymbol stays, and so does the early handling in ShowActivator when a symbol is missing. Both width tests keep comparing against 1, and the wide advance keeps multiplying by wideToNarrowRatio. So ShowActivator and UpdateSymbol still agree on widths.

Beyond this file, I need to touch the base class that declares the map, the symbol class and its subclass, and each encoder that builds or reads the table. That includes the one that indexes only Bars[0], the one with tall and short bars that casts to the uniform symbol type, and the two-digit-pair table keyed by character codes. Probably some other code reads AllocateDrive or calls the symbol's width method directly, so I should search the whole project for the old identifiers once I finish.

For tests, the key thing to pin down is that output stays exactly the same. For each barcode type, rendering a fixed input should produce the same sequence of rectangles and the same total width as before the rename. In this class specifically, the width returned for each digit and for the start/stop symbols at a given ratio should match what UpdateSymbol advances. An unknown character should still take the same missing-symbol path as it does today.